The weekly joiner/leaver chart undercounts. Records created on the last day of a week bucket are dropped whenever their timestamp is later than midnight, so that day's joiners and leavers never show up in any bucket. The final day of every week, and the final day of the whole range, should be counted in full.

Right now the lower bound compares `created_on.Date` with `lStartDate.Date`, but the upper bound compares the full `created_on` timestamp with `lEndDate.Date`. That is midnight of the end day, so only rows stamped exactly at 00:00 on that day get through. The next bucket starts the day after `lEndDate`, as the existing comment notes, so the rest of that day falls between the two buckets. The fix is to compare dates on both sides: `created_on.Date <= lEndDate.Date`, in both the `lDataSub` and `lDataUnSub` sums. I prefer this to using `< lEndDate.AddDays(1)`. It matches the lower bound's style, and it keeps the rule that a boundary day belongs to exactly one bucket.

The reservation and check-in aggregations have the same pattern against `lEndDate`, so they get the same fix. Other similar queries in the project probably still need a look. A test should put a record late in the day on a week's end date and assert that it is counted once, in that week only. It should also cover the clamped final bucket where `lEndDate` equals `toDate`.